The timed staged-behaviour base class does not handle stages that run in LateUpdate. When an Update stage finishes, the next LateUpdate stage gets its first call in that same frame with the previous stage's progress of 1. So a camera move can jump straight to its end. After the last stage, LateUpdate can also index past the end of the stage array. Each stage, Update or LateUpdate, should start from its own progress, run up to 1, and complete cleanly. Mixed sequences such as an Update stage followed by a LateUpdate camera stage need to animate correctly.

Right now Update advances `time`, computes `currentProgress`, calls the current stage if it is Update-typed, and then checks whether progress has reached 1. If it has, it moves `currentFunctionIndex` on or, after the last stage, disables the component and calls OnComplete. LateUpdate is separate. It reads `functions[currentFunctionIndex]` and calls the stage if it is LateUpdate-typed, but it never advances anything. So when an Update stage ends, LateUpdate in the same frame sees the new index with `currentProgress` still at 1. The new stage's first call is its final value. Also, when the index reaches `functions.Length`, that LateUpdate reads out of bounds unless OnComplete restarted the behaviour.

My fix is to move the "call, then advance if done" logic into one shared method that takes a stage type. Update and LateUpdate both call it, and it returns early when the current stage's type doesn't match the caller. Each stage then advances only from the callback that actually ran it with progress 1. I considered just guarding the index in LateUpdate, but that wouldn't stop a LateUpdate stage from starting at 1, and LateUpdate stages would still never advance on their own. Update keeps doing the time and progress computation. Whenever a stage advances, and in StartBehaviour, `currentProgress` must be reset to 0, so a stage entered in Update doesn't hand a stale 1 to LateUpdate that frame.

Edge cases: a zero-time stage still forces progress to 1 and completes on its first matching call. Disabling the component after the last stage means Unity stops calling LateUpdate. One out-of-bounds read remains possible: if Update advances past the final stage and OnComplete re-enables the component without restarting, the LateUpdate in that same frame would read past the end through the shared method. It probably needs a look. The test should use an Update stage followed by a LateUpdate stage. It should assert that the second stage's first recorded value is below 1, that both stages end at exactly 1, that OnComplete fires once, and that the component ends up disabled.